The finger-tracking thresholds are hard-coded as bare numbers: the close-point and close-to-thread distances (25 and 50), and the divisor used to average finger speeds (5). Each value should be defined once, so tuning it cannot leave a copy out of step.

Today MaxDistanceToConsiderClosePointSq is written as 25.0f * 25.0f, and the close-to-thread distance appears twice, as 50.0f and as 50.0f * 50.0f. If someone retunes one without the other, the squared and unsquared checks stop agreeing. The speed averaging multiplies by 1.0f / 5.0f. Its comment says this always divides by all five slots, so the 5 probably has to match the size of the finger-speed buffer, and nothing ties the two together. I'll introduce named constants for the close-point distance, the close-to-thread distance and the number of tracked finger speeds. The fields will derive their values, squares included, from those constants, so each number is written only once.

The squared fields stay squared, so the DistanceSquared comparisons don't change. NumTrackedFingerSpeeds need not be a float, because the 1.0f numerator keeps the division in floating point. Integer division would only turn 1 / 5 into zero if the numerator were an integer too. Wherever the speed buffer is allocated or indexed, it should probably use the same constant, and that still needs a look. The comment about unfilled slots pulling the average down stays true. A test should check that the derived values still equal 625, 50 and 2500, and that averaging five equal speeds returns that same speed.